The test project builds throwaway save folders and reads texture pixels in several places, each with its own private copy. This file has a Storage helper and a Pixels(Texture2D) helper. Another test file hand-rolls the same temp-folder setup inside FullGame and the server-console test, and has its own Pixels that returns raw Color values. The TankGame harness builds the default folder a third way. The copies can drift apart, and a new test file would have to copy them again. The wanted outcome is one shared way to make a seeded storage root and one shared way to read packed pixels, used by every test, with test behaviour unchanged.

In this file, Storage makes a temp root named "tank-" plus a GUID. It creates the myFishTank folder under it and writes each given file there. String values are written as plain text, and anything else goes through XmlSerializer for its runtime type. Pixels(Texture2D) reads every Color with GetData and packs each one to a uint. Paint returns Pixels of the canvas after setting it. The thumbnail assertions and the paint round-trip assertions compare against Pixels too. There is also a Pixels(string) overload that reads a thumbnail file from disk. It is still called for tankThumb5.tmb, so it stays here.

The other test file repeats the same folder logic by hand. FullGame creates the folder and, unless empty, serializes a TankDetails into tank1.tnk. The server-console test builds the storage path itself. Its Pixels(TankGame) returns Color[] straight from paintFishMenu, and callers map those to PackedValue. The TankGame constructor builds its default path a third way again. These are the same ideas written slightly differently in each place.

The natural home is the TankGame harness, because every test already builds one. I'll add two public static methods there: NewStorage(params KeyValuePair<string, object>[] files), which is exactly today's Storage, and Pixels(Texture2D), which is exactly today's packed version. TankGame needs a using for System.Xml.Serialization to support this. Its constructor will fall back to NewStorage() when no storage is given. One side effect is that the default path now gets a myFishTank folder created up front, where before only the path string was made. That should be harmless, since the game writes into that folder anyway, but I'll keep it in mind.

I could put these in a separate static helper class instead. TankGame is already the shared fixture, though, and keeping everything on it means one place to look. I'm choosing the packed uint[] shape over Color[] for Pixels. Every comparison here already uses packed values, and the other file can use it easily: its hex dump formats each uint with "X8", and its single-colour check becomes Distinct over the uints compared with 0xFF336699.

Several edge cases need checking. FullGame(empty: true) must still produce a folder with no tank1.tnk, so it calls NewStorage() with no arguments; otherwise it passes tank1.tnk paired with Tank(). The XmlSerializer is built from the value's runtime type, which matches the old typeof(TankDetails) as long as Tank() returns that exact type; I should check that. The corrupt-files test passes strings on purpose so they are written raw, and the string branch keeps that. The server-console test used to get a path with no folder under it. It now gets a folder already created, and I need to confirm the game does not rely on creating that folder itself. Settings and Tank in this file stay local and still produce KeyValuePairs for NewStorage.

The existing tests serve as the regression check, and none of their assertions change in meaning. The thumbnail, paint round-trip and saved-paint comparisons should still pass through TankGame.Pixels. The clownfish, starfish, settings and corrupt-save tests should still seed storage the same way. On the other side, the sent-paint hex comparison and the received-paint colour check must still match byte for byte.